When an order's disclose quantity is propagated to another leg and both legs use disclose-quantity type 1, the copied value comes out negated. That gives the leg a wrong, negative disclose quantity. Type-1 disclose quantities should carry over unchanged to the other leg.

In the leg-propagation code, od2 takes its disclose settings from od. When both legs are type 0, the quantity is scaled by the ratio of their DiscloseQtyIncrement values. When both are type 1, od2.DiscloseQty is currently set to -(od.DiscloseQty), and the comment above it documents that negation. A type-1 disclose value appears to be a quantity that needs no transformation between legs, so negating it probably turns a valid positive value into a negative one that downstream validation or the exchange would reject or misread. The fix is to assign od.DiscloseQty directly and correct the comment to say the value is copied as is.

I am not adding scaling for type 1, because the scaling logic belongs to type 0's increment semantics. Mixed-type pairs fall outside both branches, and I leave them alone. A test should propagate a positive type-1 DiscloseQty between two type-1 legs and assert that the value is identical. A second test should check that type-0 scaling still gives 10 from 20 when the increments are 10 and 5.